Key handlers across the PDA forms test raw numeric key values like 113, 117 and 27, with comments needed to explain which key is meant. Replace these with named key checks so the intent is readable and the code no longer depends on remembered numbers.

In ultra_light_KeyDown the handler compares e.KeyValue with 113, 117 and 118, which are F2, F6 and F7. It calls buttonUltRead_Click, btnRead_Click and buttonUltWrite_Click, passing null for both arguments. The existing comment has to say which function key each number is. It also says F8 is already checked through Keys and runs the same read as F2. So the file already mixes two styles, and nothing in the numbers tells a reader what they mean. I'll compare e.KeyCode against Keys.F2, Keys.F6 and Keys.F7. That makes the comment mapping numbers to keys unnecessary, and I'll keep only the note about F8.

KeyCode drops modifier bits, and for these keys it equals the old KeyValue, so behaviour should stay the same. I'll apply the same conversion in the other forms: Escape, F6, Back and Enter. Value 238 has no named Keys member that I can rely on, so the scan-key checks keep the raw number. A test should press F2, F6, F7 and Escape and confirm each still triggers the same handler as before.